The Exchange recurrence encoder does not build against the current DaysOfWeek type. It still uses the old name for the Monday-through-Friday combination, which the enum now exposes under a different name. Update it so the weekday-only recurrence handling compiles again and keeps its behavior.

Two places in this file name the Monday-through-Friday combination. The first is the check that sends a weekly rule whose days are exactly Monday to Friday to DailyEveryWeekdayEncoder. The second is the DaysOfWeek property override on the every-weekday encoder. Both still use DaysOfWeek.Weekday. The enum now calls that member WeekDays, probably as part of the other changes, so these references no longer resolve. The fix is a straight rename to DaysOfWeek.WeekDays in both places. The equality comparison stays exact, so a weekly rule with extra days such as Saturday still falls through to the ordinary weekly encoder.

I could add a local alias or recompose the value from the individual day flags. That would drift from the enum's own definition, so I reference the member directly. I should still grep the project for any other leftover Weekday uses. A test should check that a weekly BYDAY of MO through FR is encoded like a daily every-weekday rule, and that the every-weekday encoder reports exactly those five days.